Each scripting run reports every object's status against the scripts that were already in the output folder, and that report is not reliable. A kind that was not scripted this run, such as Users, shows all of its objects as Deleted. A stray file like notes.sql is reported as an object. A deleted object is reported again on every later run, because its script stays on disk. Separately, starting the console scripter with its extraction switches, such as /SqlObjects with an object list, does nothing. The status report should list each real change exactly once, and those switches should actually run.

Today LoadPreviouslyExistingObjects walks every file that ObjectScripts finds under the output path. A file that existed before the run is compared with previousScripts by text. A previous file the run did not rewrite is marked Deleted. When a file name does not parse as an identifier of its kind, the FormatException is caught and the object still goes into the list with a placeholder. So three things go wrong. Every folder the run never touched produces Deleted entries. A notes.sql inside Tables becomes an object. And nothing ever removes a deleted object's script, so the next run reports the same deletion again.

For the first problem, I will have the method decide which kinds this run scripted: the folders that hold at least one file written at or after scriptedSince. Only files in those folders get a status. I prefer inferring this from the files over passing in a list of requested kinds, because the timestamps are already what separates "written this run" from "left over". The obvious limit is a kind whose objects were all dropped, so the run wrote nothing into its folder. That folder counts as unscripted and its deletions go unreported. The doc comment has to say plainly that Deleted applies only when the run scripted the kind.

For the non-object files, the catch should skip the file instead of adding a placeholder, and the summary should state that a name which is no identifier of its kind is no object script. For repeated deletions, I will add RemoveDeletedScripts on the list. It deletes each Deleted object's FullFilePath and its companion .Permissions.sql. The scripter should call it right after it writes the rollback script, so the files disappear only once the deletion has been reported and its rollback script written. I still need to check that ObjectScripts already keeps .Permissions.sql files out of the object list; the expected keys suggest it does.

The console side is a separate gap. The ConsoleFSDatabaseScripter constructor resolves credentials, the database and OutputPath, but never runs the extraction switches. I will call RunFromCommandLineOrConsole at the end of the constructor and update its summary to say those switches run and end the process when they are given. Any caller that constructs it expecting no side effects needs a look. In the same pass, ReorderColumns should apply the order that the ReorderTableColumns delegate returns, rather than only checking whether a delegate is set, and the comment there should match.

For tests, I will pull the "age the files, read previous, write this run, load" steps into a helper, ScriptingRun, so a second run can reuse it. The folder will hold Kept, Changed, a Gone procedure with its Permissions file, a notes.sql in Tables, and a Users script. The run rewrites Kept, changes Changed, adds Stays and adds New. The expected keys, in ordinal order, are exactly Changed, Gone, Kept, New and Stays. That pins three things: notes.sql is skipped, Users is left alone, and the Permissions file is not an object. The existing checks on Unmodified, Modified, Deleted and Added stay. Then RemoveDeletedScripts must leave only Stays in the Stored Procedures folder, and repeating the same run must report everything as Unmodified.

For the console, the test writes an object list containing a table entry and passes /SqlObjects. Since only procedures, triggers, functions and views are extracted, construction should throw NotImplementedException before any server is contacted. That proves the constructor now runs the list without needing a database.